The view-model code that builds sample telemetry for the machine view carries several redundant local aliases, and one variable has a misleading name. A list gets re-declared as an IEnumerable only to be looped over, a collection gets re-aliased inside a loop only to have items added, and an array gets copied into a new local just to be passed on. A collection of edges is also named "positions". This clutter makes the sample-data generation harder to read and review. The code should be tidied so that it reads directly, with the same behaviour and output as before.

Right now the sample-data generation wraps `points` in a local `IEnumerable<Position2D> pointsEnumerable` and then loops over that. Inside the per-point loop, each pass of the inner `for` declares `ICollection<Position2D> localPoints = elements` and adds to `localPoints`. All of these are the same object seen through a wider interface type, so they do nothing. The later method does the same thing when it assigns `waterLineString` to `Position2D[] points` only to pass it to `GetTelemetriasContinuaResumida`. In the loop that turns each `Position2D[]` into pairs of `GeoEdge2D`, the collection is called `positions` even though it holds edges. A reader could easily take it for another list of coordinates.

I'll drop the aliases and use the real variables: iterate `points` directly, add to `elements` directly, and pass `waterLineString` straight into `GetTelemetriasContinuaResumida`. I'll rename the edge collection to `edges`. I'm choosing the rename over, say, a clarifying comment, because the name is what people see at every use. Removing the aliases changes no behaviour because they are reference assignments of the same instance. The iteration order, the number of random calls on `rnd`, and the elements added all stay the same. A `List` or `Collection` enumerates the same either way, and passing the array instead of a copy of its reference is identical. I need to check that the name `edges` doesn't already exist in that method's scope. I also need to check that removing the local `points` in the second method doesn't clash with or shadow anything nearby.

There is no logic change, so no new test is strictly required. If the sample generation is covered, a check that it produces the same number of line arrays and the same number of edges per array (length minus one) would pin the behaviour down. A successful build confirms the renames are consistent.